The UI cameras in the built gameplay and menu scenes carry no layer mask. Which objects they show and take touches on is not tied to any layer. The UI and popup objects should sit on their own layers, each camera set to take rays only on its layer, as EZ GUI expects. Then a button that isn't on a UI camera's layer is reported as unreachable instead of silently working.

Right now the gameplay scene builds the HUD, pause and level-clear menus under menusCamera. It then hands UIManager two EZCameraSettings, one for the popup camera and one for the UI camera, each with only a camera and a rayDepth of 100. The mask is never set, and the UI objects keep whatever layer they were created with. The level and scenery use other layers, and the game moves hidden things to another one. So an unmasked UI camera probably doesn't describe what the real scene does.

I'll put everything under menusCamera on a UI layer once all three menus are built, since the recursive walk only reaches children that already exist. The popup will get its own layer inside Build.Popup. Then I'll pass each camera's layer to CameraSettings so it sets the mask. The menu scene needs the same treatment for its panels. A test should press a HUD or pause button and get a normal response, not the "can't be reached" error.